In the Google Play loader, the local variable that holds the Java plugin instance is named `busPlugin` in two places: where we resolve the local path to an expansion file, and where we retry a download. The object is actually the `GoogleDownloaderPlugin` instance, so the name is misleading to anyone reading or maintaining this code. Rename it so it describes what it holds. Behaviour must stay exactly the same.

Two methods in this loader follow the same pattern. Each creates an `AndroidJavaClass` for "com.valbezo.google.downloader.GoogleDownloaderPlugin" inside a using block and obtains the singleton through `CallStatic<AndroidJavaObject>("instance")`. After that, one method calls `getLocalPathToExpansionFile` with the asset bundle name and stores the result in `info.sUrl`. The other calls `retryDownload`. Both then dispose the object. The local is called `busPlugin`, which is unclear and probably a leftover name, since nothing here relates to a bus. I'll rename it to `downloaderPlugin` so it matches the class it comes from.

This is purely a rename. The Java class string, the method names passed to JNI, the log messages, the dispose calls and the return values all stay as they are. I considered pulling the repeated instance lookup into a shared helper, but that would change structure beyond what's needed, so I'm keeping the change small. Every use of the variable sits inside its own method, so only these two methods are affected, and each has four references to update. The name must not leak outside either method. There's nothing new to test beyond confirming that the project compiles and that both JNI calls still go through unchanged.